GameManager has a misspelled private field, animatonObject, and its typewriter loop names a single char variable characters. LevelSelection has a method called HideNavtiveAdd. These typos and misleading names make the code harder to read and search. They should be corrected without changing any behaviour.

In GameManager, the private field animatonObject is set from levelStats.animationObject, so the field and its source already differ by one letter. That makes searching for "animationObject" miss the field. The coroutine that types out the level instruction loops with a char named characters and appends it to instructionText.text one at a time, with a 0.04-second wait between each. Since the loop holds one character at a time, the plural name is misleading. I'll rename the field to animationObject and the loop variable to character. This is a pure rename, so the text, the timing and the assignments stay the same.

The field is private, so any remaining uses should all sit in this class. I still need to search the file for every other reference to animatonObject so none is left dangling. The same cleanup applies to LevelSelection's HideNavtiveAdd, which becomes HideNativeAd along with its call site. I should also check that nothing calls it by string, such as a SendMessage or Invoke. No new test is needed beyond a clean compile and the level still loading and typing its instruction as before.